The Unix epoch (1970-01-01 UTC) is built by hand in several places, including the queue-start header parsing in the metric code and the learning-period dialog. Each copy could drift or get the DateTimeKind wrong. All of these should use one shared definition, so epoch-based conversions stay consistent.

The queue-start parsing builds a local epoch DateTime and uses it for both header forms. A "t=" value is divided by 1000 and added as milliseconds, because it is in microseconds. An "s=" value is added as seconds. Any other form leaves the start at now, so no queue time is recorded. The learning dialog computes its epoch seconds against its own hand-built epoch. JalveRel.Tool's Time class already holds a private UnixEpoch with exactly the same value, so the cleanest fix is to make that field public and reference it from both places. Writing yet another copy, or adding a new helper, would repeat the duplication I'm trying to remove.

Behaviour must not change. The value is identical, including DateTimeKind.Utc. That matters because the result is subtracted from DateTime.UtcNow. The metric file refers to it as Time, so I'll need to confirm JalveRel.Tool is imported there. A test should check that "t=" and "s=" values give the same start instant they gave before. It should also check that an unrecognised prefix still yields no queue time.